The constructor of dosya_boyutu_karsilastir opens a web connection, a response stream, and the local obsario.db3 file, and closes none of them. The local database stays locked and connections leak until garbage collection runs. Every one of them should be released promptly when the comparison ends.

Right now the constructor creates a WebClient and opens a read stream on the remote obsario.db3. It reads the Content-Length header into wwwfileSize. It then opens the local copy under Application.StartupPath with FileMode.Open and seeks to its end. Nothing gets disposed. The FileStream probably holds a lock on the database, which could break anything that opens it later, and the web stream keeps its connection busy. I'll wrap the WebClient, the web stream and the FileStream in nested using blocks. I prefer that to explicit Close calls because using blocks still release everything if OpenRead, the header conversion or File.Open throws.

The comparison logic stays as it is: read the header, open the file, seek to the end. The fix is only about lifetime. A test should check that the local file can be opened exclusively right after the constructor returns. Related close calls for a response reader and web response elsewhere are going in alongside this.